The dialog manager produces compiler warnings for locals that are declared or assigned but never read. This clutters the build output and hides real problems. The goal is a warning-free dialog manager with unchanged runtime behaviour, where every local the methods keep is actually used.

In the action-processing method, `wrt` and `tmpGrp` are declared near the top. `tmpGrp` is set when a group is enabled (`if (ja.isIt) tmpGrp = tmpToInt;`), but nothing reads it afterwards, and `wrt` is never touched. In the wound-removal branch, `wnds` copies `ja.Qnty` only to pass its negation to `tmp.WoundMe`. `CheckCase` declares `intTemp` and `grpn` and probably never uses them, but I still need to confirm that against the whole method body. `CheckCases` sets `result` to false and then immediately overwrites it with `CheckCase(jo.Case)`.

I'll delete the dead locals and the write to `tmpGrp`, inline `ja.Qnty` into the `WoundMe` call, and initialise `result` directly from the call. I'm not going to suppress the warnings with pragmas: the variables carry no meaning, so suppressing would only hide the noise. Keeping them "for later" also invites confusion. The `isEnabled` assignment in the group loop must stay as it is, and so must the `Debug.Log` call. Behaviour doesn't change, so the existing dialog tests, or a quick check that wounds are still removed and groups are still toggled, plus a clean build with no warnings, should be enough.